Switching from the one-month view to the three-month view, or back, loses the date range that was shown before the first month view. Returning to a day-based view then lands on a month's range instead of where the user was. Both month views should keep that original range.

Today, when the 1-month view is requested, `prevd1` and the end date are saved from `schedulerControl1.Start` and the current `DayView.DayCount` whenever `previousView` is anything other than vt1Month. The 3-month branch does the same unless `previousView` is vt3Month. So going from 1-month to 3-month, or the other way, counts as coming from a different view. The save runs again and overwrites the stored range with whatever the first month view was showing. The comment above already says the intent is for switching between month views to keep the earlier range, and the code does not do that.

I will make both branches skip the save when `previousView` is either month view. That way the range is captured only on the first entry into any month view. Treating the two as one group is simpler than special-casing each direction. A test should switch from a day view to 1-month, then to 3-month and back. On leaving the month views it should assert that the restored range is the original one. Repeated switches between the two month views are worth covering too.